When the packing screen looks up a consignment number for a pick, it can return a connote from one of the customer's cartons that was already manifested, or one booked on a different ship method. That is the wrong consignment to reuse. It should offer only an open consignment, one not yet manifested, of the pick's own ship method, or nothing.

GetConsignmentNumberByPickAndShipVia takes the customer code of the first unprocessed carton on the pick and loads every carton of that customer through ReadByCustomerCode. It then returns the first distinct non-empty ConnoteID. It ignores shipViaCode even though that parameter is in its signature, and it ignores whether the carton is already Processed2File. So a connote that is already sent, or one for another carrier, can be reused for new cartons. The fix is to filter allCtns on !Processed2File and on ShipVia == shipViaCode before the non-empty check. I keep the lookup across all of the customer's picks, because sharing an open consignment between picks is the point of this method. I also update the doc comment.

The comparison is an exact string equality, so a null shipViaCode would only match cartons whose ShipVia is null. If no carton matches, the method still returns null. A test should add two cartons for the customer: one with the right ship via but already processed, and one with another ship via but open. With only those two, the lookup should give no consignment. After adding an open carton of the right ship via, it should return that carton's connote.